The file formats release their DI API recordsets and metadata objects by calling the framework's COM release directly, both on the normal path and inside the Catch blocks. If the object was never created, for example because the failure came before or during its creation, that cleanup call can itself throw. That hides the real error and skips the status-bar message or log line. Cleanup should never fail in that way, and the release should behave the same in every format.

In this class, ChangeStatusImport, CheckIfDocCanBeUpdated and the function that reads U_ReqPrix each call System.Runtime.InteropServices.Marshal.ReleaseComObject(oRs) at the end of the Try and again in the Catch. The Catch call is the weak spot. If the exception came before oRs was assigned, Marshal.ReleaseComObject gets Nothing and throws. That new exception escapes the handler, so the sboApp.SetStatusBarMessage call never runs. In the U_ReqPrix reader it also means the function throws instead of returning "". The same pattern repeats in Format_BaseEDI, Format_OPTO11, Format_Fenbetor, Format_OASIS and Format__GP. In those files the catch path logs, sets LastErrorString or rolls back, and only some of them rethrow, so a throwing release would also skip the statements that follow it.

Adding an "If oRs IsNot Nothing" guard at every call site would work, but it means dozens of near-identical edits that are easy to miss. Instead I route every release through one helper, ReleaseComObject in modFileFormatTools, which the formats already use for shared tools. Each call site becomes a one-name swap. The helper should do nothing for Nothing and should probably swallow its own failure, so it is always safe to call from cleanup code. Format__GP releases UserTablesMD and UserFieldsMD objects through the same call, so the helper has to accept any COM object, not only recordsets. The ordering that DI API needs there, with each metadata object freed before the next GetBusinessObject, stays as it is.

A test should check that the helper accepts Nothing without throwing. It should also check that CheckIfDocCanBeUpdated and the U_ReqPrix reader, when the query fails, still show their status message or return "" rather than surfacing a release error. Any other formats that still call Marshal.ReleaseComObject directly need a look.